The planning overview no longer builds against the current plan model. Stored plans now come back from the plans repository with `PlanId` and `Day` as their identifier and booking day. This planning code still asks for the old identifier and booking-date names. The employment list it needs is also not being loaded with the employee's display name and home business and department.

The overview should again show the following:
- every plan in the chosen interval, with both end days included;
- a locally edited plan in place of its stored copy, never next to it;
- each employment with its name and organisational data.

Today the planning code builds a filter over `Models.Plans.Plan` and reads locally held plans from `_localStorage` with that filter. It then collects the ids of the local plans and narrows the stored-plan query so those ids are left out. It asks `PlansRepository.GetDbPlans` for the remaining stored plans and unions them with the local ones. Finally it turns each plan into a `DayPlanEntry` keyed by day and employment. The code refers to `s.Id` and `plan.BookingDate`, and the `FilterQuery` helper compares `s.BookingDate` against the interval ends. The repository's mapping from `Pläne` rows now fills `PlanId` from `PlanUID` and `Day` from `Buchungsdatum`, so those old member names no longer line up with the model. That mismatch is the main cause.

The fix is to follow the model's names rather than add aliases to it. The id exclusion, the `Day` assignment on `DayPlanEntry`, and the two inclusive bounds in `GetPlansQuery` all switch to `PlanId` and `Day`. The semantics stay as they are: `>=` on the start and `<=` on the end. The comment above that query still says the ends are inclusive on BookingDate, and that remains true in meaning because `Day` is mapped from `Buchungsdatum`. Because the filter is applied after `_toModel` in the model-typed `GetDbPlans` overload, the `PlanId` and `Day` comparisons probably still translate to SQL through the projection. That is worth confirming.

The employment side needs a loader. It should take an expression on `ADR_Beschäftigungen` rows and join the employee, home business and home department. It produces `Employment` objects with the nickname (`Rufname`), sort ids, category, and the business and department names and colors. The `Imports Models.Employees` line goes away. The `Employment` built here is probably the planning one, and keeping that import likely makes the name ambiguous or is simply unused. I still need to check which type the existing callers and `FillEmploymentData` expect.

There are a few edge cases. The joins are inner joins, so an employment whose home business or department is missing drops out of the list entirely. I should check whether that is acceptable or whether such rows exist. A `Rufname` that is null yields an unnamed employment. The `Union` of stored and local plans only deduplicates if `Plan` defines equality. The real guard against duplicates is excluding local `PlanId`s from the stored query, so that part must stay correct. `Day` is a date, and if `Buchungsdatum` ever carries a time part, the `<= intervalEnd` bound would cut off that last day. That also deserves a look.

Tests should pin down four things:
- A plan stored in the database and also held locally with the same `PlanId` appears exactly once, as the local version.
- Plans booked on exactly `intervalStart` and exactly `intervalEnd` are included, and plans one day outside are not.
- Each `DayPlanEntry` carries the plan's `Day` and `EmploymentId`.
- An employment comes back with its nickname and its home business and department data filled in.